The extra-bonus test stops once the wheel closes after the ticket spin is collected. It never checks the state the lobby button returns to. After collecting, the extra-bonus button should become disabled and show a running countdown to the next free spin. The test should check this, so that a broken or missing countdown is caught and players are not left with a dead or misleading button.

Today ExtraBonusWheelStopsOnTheServersPrizeThenSpinsTheTicket sets up the lobby with only the equipment-type summary holding the Ticket. It taps the BingoExtraBonusButton, spins the free wheel, then spins the premium wheel with the ticket pack. It ends when the PopupDailyBonusRoulette is gone. Nothing tells the button when the next free spin comes, so the countdown path goes untested. To drive it, I also need to stub the minigame extrabonus endpoint in the Lobby call. The reply should say lastCollect 0, nextCollect an hour ahead using the ${now+3600000} placeholder, and canCollect false. Using a relative time rather than a fixed timestamp keeps the expected label stable no matter when the test runs.

After the wheel closes, I find the BingoExtraBonusButton and wait up to 5 seconds for three things: Disabled is true, the Timer component is enabled, and TimerLabel's text starts with "59:". Checking the prefix instead of an exact string allows for a few seconds passing and for whatever format the seconds part takes. Still, a minute-level prefix pins down that the countdown is roughly an hour and counting down. I use Until instead of an immediate assert because the refresh after collecting probably happens asynchronously. I should check that the button exposes Disabled, Timer and TimerLabel publicly. I should also check that the lobby's button fetches this endpoint after the popup closes.